The fields that keep the app server connection details have opaque names, g_valueA and g_valueB. Readers have to trace them into ServiceWrapper to learn that they are the host part and the service path of the net.tcp endpoint. They should be named for what they hold, so the connection code is easier to follow and maintain.

Set_Appserver stores its two arguments in g_valueA and g_valueB, aborts any existing channel, and builds a new ServiceWrapper channel from them. InicializaServer later passes the same fields back to Set_Appserver before calling ProgramLogin. The names say nothing about their meaning. In ServiceWrapper they are joined as "net.tcp://" + first + "/" + second, so the first is the address and the second is the path. I'm renaming the fields to g_address and g_path, and the ServiceWrapper constructor parameters to address and path to match.

I'm leaving the public Set_Appserver parameters named valueA and valueB for now. Renaming public parameters is probably harmless to positional callers, but it could break any named-argument call sites, which still need a look. This is a pure rename with no behavior change. Beyond the project building, a test only needs to confirm that Set_Appserver followed by InicializaServer still reconnects to the same endpoint.